The loading screen code uses confusing local names. A random pick into the tips list is called `index`, which collides with the `index` that cycles the loading icons. The loop over `loadingIcons` calls each element a "grid". I want clearer names with no change in behaviour.

When the loading view picks a tip, it draws a random integer from `UnityEngine.Random.Range(0, tipsId.Count)` and stores it in a local called `index`. It then builds the `Tip` description query from `tipsId[index]`, doubling any single quotes. In another method, an `index` compared against `loadingIcons.Count` drives the icon animation. Once it reaches the end, it resets to 0 and deactivates every entry, but the loop variable is named `grid`. The second `index` is probably a field, so the local one either shadows it or at least invites confusion. `grid` describes nothing in this class. I'll rename the tip local to `tipIndex` and the loop variable to `icon`, and leave the query text, the escaping and the reset logic alone.

This is part of a wider naming cleanup across the project: `Tools`, `IconAndNumber`, the knapsack view and `NavigationBar` get similar renames and small simplifications. Every reference inside each scope has to be renamed, and nothing else needs to change. A test only needs to confirm the behaviour is unchanged. The tip query should still use an id drawn from `tipsId`. When the icon counter passes the end of `loadingIcons`, it should still wrap to 0 and every icon should be set inactive.